The main window tests never check that a project created through the app's services shows up in the project list. If the list stops reflecting what the services create, nothing catches it. Add a test that pins this down, so a regression in the list's display is caught.

The existing MainWindowTests drive the window through the UI, for example the new-project flow that refuses an empty name. None of them covers a project that already exists before the window opens. I want a test that creates the project through App.ProjectService, opens the window, and confirms the project is listed. The test has to wait for the services first with TestApp.WaitForServices(). Otherwise App.ProjectService may still be null, or the project may not exist yet when the list loads.

The project needs a unique name so it can't collide with projects made by other tests sharing the data. The test asserts that the left pane's content is a ProjectListView. It then searches the list's logical descendants for a TextBlock whose text contains the name. I use a contains check rather than exact equality because the emoji may be rendered in the same text. Closing the window at the end keeps it from leaking into later tests.